The attack-handling Update methods in our enemy and object scripts compare their input flags against a local boolean that is set to true on every frame and never changes (v in danonominitikem, x in viracaixa, confirmar in the bottle scripts). Someone reading the code has to trace that variable before they can tell the conditions just test for true. It also makes the copy-pasted input checks look different from script to script. I want these checks to say plainly that they test for true, with no change to how damage, attacks or the bottle effects behave.

In danonominitikem.Update, the first line declares bool v = true. Nothing ever assigns to it again. It is then used as the comparison value in the "segurar o burro" check (atacando == v, which advances deley by Time.deltaTime) and in the six damage branches. Three of those branches read the keyboard flags pprecionado, iprecionado and oprecionado, and three read the touch flags p_touch, i_touch and o_touch. Each branch also needs distancia <= 1 and atacando == false. Because v is always true, every one of these comparisons is just a test for true. The variable only hides that.

The simplest fix is to replace v with the literal true and drop the declaration. That is the smallest step that keeps the file's existing style, which already writes atacando == false next to these tests. I could also reduce the checks to the bare flag, such as if (atacando), and that would read better. But it would make the true and false halves of each condition look uneven, and it is more edits than this cleanup needs. I'd rather do it in one consistent pass later.

Behaviour stays the same: a bool compared with a constant true gives the same result as a comparison with a local that always holds true. The same pattern appears in viracaixa (x) and in garrafaempe and garrafadeitada (confirmar). In the bottle scripts the local is also assigned to atacando, to tampa.simulated and to cameraseguir.seguir, and all of those become true. I'll grep for other Update methods that use this idiom. A test, or a quick play-mode check, should confirm two things. A press or touch within distancia 1 still reduces vida once per attack and sets atacando. The deley timer still only runs while atacando is true.